The scientist's talks in the SkyShip and the Cave, and the gargoyle's second Forest talk, currently only mark themselves as already shown. Nothing else in the story moves. The scientist stays standing after she speaks. Her progress is not kept across sessions, so later visits cannot put her in her next place with her next line. After the Forest talk the game does not go on to the second story picture. The wanted result is that each of these talks moves the story on and that the progress survives a restart.

At the end of a conversation the manager can already trigger one follow-up, the boss conversation. SaveShowed then sets one alreadyShowed flag per talk key, and for "GaF2", "ScF1", "ScF2" and "ScF4" that flag is all it records. The game state that other scenes probably read to place the scientist has no link to these talks: gargoyleFChatForest, femaleChatCave, femaleChatCave2 and femaleUsedTeleport. That state is also never written to PlayerPrefs here, so a reload loses it.

I'll extend the end-of-talk hook. After "ScF1", "ScF2" or "ScF4" it calls GameManager.Instance.NPCLeaves() so the scientist goes. After "GaF2" it calls Intro(), which should show story picture 2 and then return to the Forest. In SaveShowed, each of those cases also sets the matching story bool and stores it under its own PlayerPrefs key in the same case. That keeps the saved flag and the shown flag from drifting apart. "ScF3" gets no leave or save. I still need to confirm that the scenes read these keys on load. I also need to check that NPCLeaves does nothing bad when no NPC is present.

The test should walk through each case. In the SkyShip, after her talk the scientist is gone and FemaleUsedTeleport is 1. In the Cave, her first talk sets FemaleChatCave. On the next Cave visit she stands at her second place, gives her second line, and FemaleChatCave2 is then set. At night in the Forest, the gargoyle talk should be saved and lead into the story picture.